The hotfix code that handles the fruit shop and fruit plate exchange responses is full of explicit numeric casts that serve no purpose. Error codes are cast to int before being passed to the center-tip error display, and plate exchange counts are cast to int before being stored or updated. Similar leftover casts to long sit elsewhere in the hotfix code. They add noise and make readers wonder whether a narrowing or sign change is intended. The casts should go where the value already fits the parameter, with no change in what players see or in what the exchange data holds.

In the fruit shop and plate exchange handlers, every failed response follows the same pattern. `_msg.getErrCode()` is compared against `(ushort)EErrorCode.ERROR_SUCCESS` and, on mismatch, passed as `(int)_msg.getErrCode()` to `_AT_AdditionUIScene<GUIAddSceneCenterTip>.instance.showErrorInfo` before returning. The plate exchange update path does the same thing with `(int)_fruitExchangePlate.getExchangeCount()`. It uses that cast both when it builds a new `FruitPlateExchangeInfo` and when it calls `updateExchangeCount` on an existing one. Nothing here needs the casts to change any value. They only hide the types that are actually flowing.

The comparison against a ushort constant tells me the error code is probably a ushort. A ushort widens implicitly to int, so handing it straight to `showErrorInfo` should compile and give the same value. For the exchange count I infer the same: dropping the cast only compiles if the getter's type converts implicitly to the parameter type. It is probably already int, or a narrower type. If it turned out to be long or uint, the compiler would reject the call, and that is a useful check rather than a risk. A silent change in behavior could only come from overload resolution. If `showErrorInfo`, the `FruitPlateExchangeInfo` constructor, or `updateExchangeCount` has overloads that take a smaller integer type as well as int, removing the cast could bind to a different overload. I still need to look at those signatures before I trust that the edit is purely cosmetic.

I prefer dropping the casts to the other option the code hints at, which is making them consistent everywhere, for example casting the success constant as well. Explicit casts read as intent. Keeping ones that do nothing trains readers to ignore casts, including real narrowing ones. I am not touching the `(ushort)EErrorCode.ERROR_SUCCESS` comparisons. That cast converts an enum, which C# requires, and it stays as it is. The `(int)MSG_HOTFIX_TYPE...` casts passed to `ALMsgSys.SendMsg` are enum conversions too, and they stay.

The same cleanup applies in neighbouring hotfix files. There the casts are `(long)` on `getRef` arguments, on rank getters, on arrow counts and on `level_up_score`. All of those are int-to-long widenings that the compiler performs anyway. I will go through them together so the hotfix layer does not end up half cleaned. For each one I will confirm that the source is not already a wider or unsigned type, and that `getRef` has only the long overload.

A test should pin down that behavior is identical. A failed buy, sell or exchange response should show the same error tip for the same code. The handler should still return early without dispatching the hotfix message. A plate exchange update should store the same count, both when it creates a new entry and when it updates an existing one. Mostly, though, the proof is a clean compile with no new overload picked.